Readability cleanup in the firmware updater's view code. When a boot device is being looked up, each gamepad branch creates a throwaway local variable named `t` just to pass a new controller object to `findbootDelegate`. The handoff should read directly, with behaviour unchanged.

In this block, each branch checks `gamePad.GetType()` against `N30N302` or `SN30SN302`. Inside the surrounding if/else, it then builds an `N302`, `SN30V2`, `N30` or `SN30`. It stores that object in a local called `t` and passes `t` to `this.findbootDelegate`. Because every `t` is scoped to its own block and used once, the temporaries add nothing but an unclear one-letter name. I'll construct the object inline in the delegate call. The object built and the call order stay exactly as they are.

I'll keep the comment saying `findbootDelegate` must be assigned before a boot device can be found, since the inline call still throws if it is unset. There is a related fix in the panel layout code elsewhere, where `x` and `y` are swapped so their names match the axes. That one keeps the panel at the same location. Nothing else here needs to change. A test should still show that each gamepad type and mode reaches `findbootDelegate` with the matching controller type.